In the measurement services, some local variables have numbered or meaningless names: `measurementPointIds1` and `measurementPoints1`, for example, sit in the code that recomputes specification ranges and tolerances after the forced branch. A reader can't tell from these names what the values hold or how they differ from the earlier ones with similar names. This makes the ordering-sensitive specification logic harder to review and easier to get wrong. The names should say what each value is. Behaviour must not change at all.

Right now the code collects the distinct `MeasurementPointId` values from `measurementPointViews` into `measurementPointIds1`. It loads the matching points through `GetMeasurementPointsAsync(..., true, false)` into `measurementPoints1` and passes that list to `CalculateSpecificationRangeAsync` and `CalculateSpecificationToleranceAsync`. Under `ApplyFit`, it also checks the list for `ToleranceFormulaError` or `NominalErrors`. The comment above it already explains that the ids are recomputed because the forced branch produces a different set of point views. The trailing "1", though, only hints that some other variable exists. It doesn't say that this is the reloaded set.

I'll rename the two to `reloadedMeasurementPointIds` and `reloadedMeasurementPoints`. That matches what the comment describes and separates them from any earlier point list in the method. I considered reusing the earlier variables. I'm not doing that, because merging the two branches' data could change which points reach the calculations, and this work should not alter behaviour. The same kind of cleanup goes into the neighbouring code. In one place `existMeasurementToolIds1` becomes `existMToolIds`, and I'll keep an eye on how close that new name sits to `existMeasurementToolIds`. The loop variable `measurementTool2` becomes `measurementAuxiliaryTool`. In the repository, `point1` and `attributes1` become `pointToolRanges` and `toolRangeAttributes`.

The risks are purely mechanical. Every reference, including the ones inside lambdas, has to be renamed, and no new name can shadow an existing local. The compiler will catch most of this. No new test is needed. The existing tests for the range, tolerance and trim paths should pass unchanged, and that confirms the call order and the arguments stayed the same.